When ElementWeights is set on the matrix input control through data binding or SetValue, the ElementWeightsUpdated event fires, but the displayed rows are not rebuilt. The rows only refresh when the CLR property setter is used. Any way of assigning the value should rebuild the grid, so that bound usage shows the right rows. SetValues should also stay consistent with the rows actually shown.

The CLR setter of ElementWeights calls SetValue and then InitCtrlByElements. The static property-changed callback only calls OnElementWeightsUpdated. WPF bindings and direct SetValue calls skip the CLR wrapper, so in those paths the rows stay stale. I'll move the rebuild into the callback by calling InitCtrlByElements on the ZDirectMatrixInput instance before OnElementWeightsUpdated, so handlers of the event see the rebuilt grid. I'm keeping the setter's call for now. A setter assignment will therefore probably rebuild twice, which is wasteful but harmless. The setter's comment needs to say the rebuild now happens in both places.

SetValues currently compares values.Count against ElementWeights.Count. What it actually writes into is the row controls, so I'll check against _inputCtrls.Count. That way the loop can't index past the displayed rows if the two ever disagree. It also avoids a null ElementWeights. A test should bind ElementWeights, change the source, and assert that the row count updates. It should also check that SetValues with a mismatched count leaves the values unchanged.